The portal's service layer no longer builds against the current Newtonsoft.Json library. Every service method that returns JSON calls a serializer entry point that the newer library no longer provides. The news service's headline lookup also still refers to the old names of the headline categories (today, yesterday, last week). Those names no longer line up with the category names the rest of the portal now uses. The services need to compile again and keep returning the same JSON response envelopes, including error responses. Headline requests for each category need to resolve to the same date windows as before.

Each service method that returns JSON follows the same pattern. It fills a response object, or calls Utility.GetErrorResponse when an exception is caught, and returns the result of JavaScriptConvert.SerializeObject(response). Some files import the Newtonsoft.Json namespace and call JavaScriptConvert directly; others write out Newtonsoft.Json.JavaScriptConvert in full. The newer Newtonsoft.Json exposes the same static serialization call on JsonConvert, so the fix is a one-for-one swap of the class name. SerializeObject(response) stays as it is. I keep each call in the style of its file, short or fully qualified, so the change stays mechanical. I am not adding a shared helper: the call is a single line everywhere, and a wrapper would touch more code without a real gain.

In the news service, GetNewsHeadlines switches on a HeadlinesType. Its cases are Today, Yesterday and LastWeek, but the enum members are now todaysHeadlines, topIn24Hours and topInWeek. The lower-camel naming probably matches the identifiers the client sends, which would matter if the enum is bound from request text. I still need to confirm that in the enum definition and its callers. I map the cases in order, Today to todaysHeadlines, Yesterday to topIn24Hours and LastWeek to topInWeek. Each case keeps its startDate and endDate computation exactly as it is now, so the rename alone does not change which window a category selects.

Other files need the same work. The account, lookup, user, role and widget/page services all call JavaScriptConvert and need the swap. One of them also imports Rentetia.Portal.Services.BindingExtensions, which probably no longer resolves after the upgrade; I want to check that before dropping it. After the edits I will search the whole solution for any remaining JavaScriptConvert use and for every reference to the old HeadlinesType names, including any outside the services.

A test should pin down two things. First, each service method's JSON output stays identical in shape for both a success and a forced exception, since clients parse these envelopes. Serializer defaults could differ between library versions in areas like dates and nulls, so date-bearing responses deserve a look. Second, GetNewsHeadlines should be called with each of the three renamed categories and checked for the expected date bounds, using a fixed clock if the code allows one. The week case in particular depends on the day of the week.